The table layout in the print module no longer matches how the rest of the printing code reads the grid and its page geometry. Cell bounds are taken from an older margin call, and heading cells are parsed through an outdated method. The salary report and its preview need the table drawn inside the same printable area and with heading notes read the same way as elsewhere, so that columns line up on every page.

Today CalculateCellBounds starts leftHeader from AppState.CurrentPrintOptions.GetMarginBounds(). It then adds the column widths up to the cell's column and across its span. Elsewhere, the print options are now reached through bo.AppState and the printable area comes from GetPrintRectangle(). So this helper should take its left edge from the same rectangle that the new report lays pages out in. Otherwise the columns shift against the rest of the page. I'm switching the call rather than re-deriving the margins here, so there is one source for the geometry.

The two heading loops build a temporary TableCell and call SetContent(1, 1, value), then read HeaderCell.Note to spot "*" (hide) or a heading note. The report reads cells through TableCell.Load, as the grid does. I'll use Load here too so the Note parsing is the same. I still need to confirm that Load fills Note and Value the way SetContent did. A test should check that a spanned heading such as "Luong" over "Co ban" and "Phu cap" gets the right left edge and width. It should also check that a column with no heading is not printed.